The certification management screens cannot be reached in the app today. Navigation to the certifications dashboard, the multi-selection checkbox list, the certification employees list and the employee certification details page does not work. The pages are not registered with the navigation container, and the credentials filtering the dashboard depends on cannot be resolved. Supervisors need these screens to review and filter employee credentials (J15, J16). The goal is for all four pages to open with their view models bound and filtering available.

Startup wires services through containerRegistry. It registers singletons such as ITplPopupNavigation, the localization service and FendenexClientLocator. It then registers instances for the connection locator and popup navigation. Pages are paired with view models in a table of (view type, view model type) tuples, grouped by feature with comments, and this table probably feeds navigation registration. None of the CertificationManagement views appear in it, so Prism cannot navigate to them or auto-wire their view models.

I will add a "credentials (J15, J16)" group to the table. It pairs CertificationsDashboardPage, MultySelectionCheckBoxListPage, CertificationsEmployeesListPage and EmployeeCertificationDetailsPage with their view models. The names need care. The list page is CertificationsEmployeesListPage, but its view model is CertificationEmployeesListPageViewModel, without the plural, and "Multy" is spelled that way in both types. The view models probably take an ICredentialsFilterService. I will register the legacy adapter Legacy.Adapters.CredentialsFilterService as a singleton so the filter state chosen on the checkbox list page is shared with the dashboard. A transient registration would lose that shared state, so a singleton fits this flow.

EmployeeCertificationDetailsPage also needs its ItemTemplate set in code-behind through LoadCertificationItemTemplate. A test should resolve ICredentialsFilterService twice and confirm it returns the same instance. It should also navigate to each of the four page keys and check that the expected view model becomes the BindingContext.